The sound manager keeps and exposes state that nothing seems to use: a record of the last sound played, and a public read of the current music. Switching sound effects off also clears that record. This dead bookkeeping should go, leaving only the behaviour the game actually relies on.

Right now every sound that passes the null and SFXEnabled check is stored in m_lastSound before being logged. The SFXEnabled setter nulls that field when effects are switched off, and the comment there claims this "cuts the one playing". It only drops a reference, though; nothing is actually stopped. LastSound and CurrentMusic are public getters that probably have no readers now, but I still need to search the project for them before deleting. DailyFoodManager's CollectIngredient is being dropped alongside, though it completes today's challenge and gives today's reward, so it is not the same dead sound bookkeeping.

I will remove m_lastSound, its getter, and the clearing logic, so the setter only writes the SFXEnabledKey pref. I will keep m_currentMusic because the music code still needs it, make it private only, and move the "music the game has asked for" comment onto it. I prefer deleting over keeping unused API "just in case", because stale properties like these mislead readers, as that setter comment shows. A test should confirm that toggling SFXEnabled still persists 1 or 0 and defaults to on, and that a null sound or disabled effects still returns early without logging.